The IQT utility's invoker class is hard to read and search. The public initialisation method is misspelled, which callers have to copy. The product-name field has a cryptic abbreviation. Local variables in the version-selection loop use PascalCase, as if they were types or properties. A few stray semicolons sit after a region marker and after a closing brace. Please bring the naming and punctuation in line with normal C# conventions. Behaviour must stay exactly the same: the same IQT install is picked, the same folders are used, and the same arguments reach the toolkit.

The invoker has a public static method, InitializaIQT. It enumerates the products related to IQT_UPGRADE_CODE and keeps the installed one with the highest major/minor version, using strict comparisons so that the first product wins a tie. It then reads that product's InstallLocation into _iqtFolder. Its locals are VersionMajor, VersionMinor and IQTProductCode, and the loop variable is prod. The PascalCase locals read like members, and prod says nothing. The instance field pName holds the product name. It is used by the property accessors, the guard in ExecuteOperation, the trace messages on DirectoryNotFoundException, the IQProducts folder containment check, and the "-p:" argument. None of this is wrong in behaviour. It just makes the code harder to follow and grep.

I want plain renames with no logic touched. The method becomes InitializeIQT and the field becomes productName. The locals become versionMajor, versionMinor and iqtProductCode, and the loop variable becomes productCode. I also drop the semicolon after the #endregion that closes the initialisation region. The compiler reads that text as a trailing region message. I drop the "};" after the block that returns false once the activation context fails, because there the semicolon is just an empty statement. I'm not changing the trace message wording, including "doesnot". Log scrapers may probably match on it, and this is meant to be a pure cleanup.

I could add an obsolete forwarding method under the old misspelled name instead of renaming outright. The method is public, so that would protect outside callers. The one caller I know about is GetIQTFolderDetails in the program class, and I'm updating it in the same pass. I still need to search the solution and any scripts or tooling that reflect on the assembly for InitializaIQT before I decide against a shim. The comment in InvokeIqt refers to the method by name, so it gets the corrected spelling too.

The same consistency pass reaches the neighbouring files. In the program class, the static IqtObject field becomes iqtInvoker. The temp array of reference files becomes files. The fully qualified System.Console.Error calls lose the namespace prefix. In the MSI wrapper, the bare return codes such as 0xea, 0x57, 0x64a, 0x645, 0x648, 0, 259 and 8 give way to named constants on NativeMethods. Their values must match the numbers they replace exactly, or the switch dispatch in GetProductProperty and GetRelatedProducts silently changes. I'll check each constant's value against the old literal.

A few edge cases deserve a second look, because a rename can hide a slip. The loop must still assign iqtProductCode only inside the strict-greater branch. The null check on it must still gate the InstallLocation lookup. Every pName use must map to productName, including the Replace of backslashes before the IQProducts containment check. If one is missed the build fails, which is fine, but a wrong substitution would compile. The internal setter on the property must still write the same field that ExecuteOperation and the argument builder read.

For tests, I want behaviour pinned rather than names. Selection among installs of 2.0, 2.3 and 1.9 should still pick 2.3. Two products with equal versions should still yield the first enumerated. A version part above 255 should still make initialisation return false. ExecuteOperation with an empty product name should still skip the operation and return true. The product name should reach the toolkit as a single "-p:" element even when it contains spaces. A name that escapes the IQProducts folder should still be rejected. A build of the whole solution confirms that no code reference to the old names remains.